Several panels add the loop-row component to a row prefab and then set its hotfix name through a throwaway local variable. The two-step pattern is noisy and repeated across modules. It should be collapsed to a single statement without changing which class each row binds to.

Right now the homeworld room list calls AddComponent for HotfixCurrencyLoopBaseItem on _homeworldRoomItem and stores the result in a local named item. On the next line it sets item.hotfixName to "HomeworldRoomListItem". The local is never used again. The same shape shows up in the fair arena, guild boss and hero revive panels, under names like item, baseItem and hcCenterLoopBaseItem. I plan to chain the assignment straight onto the AddComponent result in every one of those places. AddComponent returns the new component, so the result is the same: one component is added and it carries the same string. I'm keeping the literal strings and the typeof(...).Name calls exactly as they are, because the binding works by name.

The call order around ConfigScrollView stays the same. In this file the component is still added after ConfigScrollView, as it is now. The pet list guard that checks GetComponent for null stays in place, so only the assignment inside it changes. There is no new behaviour to test. A quick check that each loop view still creates its rows with the right hotfix class is enough.